The side menu of the master-detail page lists alerts, logbook, maintenance and settings, but there is no way to get back to the live dashboard from it. Once a user leaves the dashboard, they cannot return without logging out again. The menu should offer a "Dashboard" entry that opens the live data view.

The constructor of BralaRaMasterDetailPageViewModel builds the menu through repeated AddMenuItem calls. Each call takes a localization key, an icon name and a target page name, starting with FacilityAlertsListPage. The live data page is reachable only as the landing page, so nothing routes back to it. The fix follows the existing pattern: one more AddMenuItem with the key "masterMenuPage.PageTitle.Dashboard", the icon "icon_jumpto_dashboard" and the target "LiveDataPage". I put it first because the dashboard is the home view. I still need to check that the localization key exists in the resource files so it renders as "Dashboard", and that the icon asset is bundled on each platform.

The UI test should navigate away first, for example to Settings. It should then open the menu, tap Dashboard and assert that LiveDataPage is shown with its facility header and a sensor reading. That confirms a real return trip and not just the initial landing. It should then open the menu and log out as before.